Park keeps a reference to its static definition for its whole lifetime, yet it only needs it while building its alleys in the constructor. Hill has the same issue with its slots. Each object should hold only the state it actually uses afterwards.

Today the Park constructor copies the StaticData.Park argument into the readonly _staticData field, then loops over _staticData.Alleys to build Alley instances, creating any alley missing from the saved _data.Alleys. I need to check the rest of the class to confirm nothing else reads _staticData after construction. If nothing does, the field only makes the object look like it depends on static data at runtime, and it pins that data in memory for no reason. The fix is to drop the field and loop over the staticData parameter directly. I keep the other fields and the loop body as they are.

Hill follows the same pattern with _staticData.Slots, so I apply the same change there to keep the two consistent. Behaviour should not change. A test should still build a Park from static data whose alleys are partly missing in the saved data. It should confirm that every static alley appears in the result and is added to the saved data in the same order as before.